The class that renders an ExcelFile to a generic IFlxGraphics is named Model2. The name says nothing about what the class does, and callers across the render and XLS adapter code read poorly because of it. Give the renderer a descriptive name and have every caller refer to it by that name. Rendering behavior must stay exactly the same.

Model2 is an internal partial class deriving from LiHSimulation and spread over many files. Its doc comment says it renders an ExcelFile to a generic IFlxGraphics. In this file the cell text layout code calls its static helpers AssertLess, which turns the rotation value into an angle and an isNegative flag, and also RemoveRecord and InitObj2 for horizontal and vertical alignment. Other files reach the same helpers through the class name as well: chart axes, data labels, row height autofit and the XLS adapter. So the rename has to cover every partial declaration and every qualified reference, including uses of PrintDpi and comment text that mentions Model2.FindLastPrintedRow.

I'll rename the class in place to TRenderEngine instead of adding a forwarding alias. An alias would keep the meaningless name around. The members stay static, and their signatures and arguments stay the same. The work is a pure rename, so no new test logic is needed. The build has to compile, and the existing rendering tests, such as rotated text and alignment output, should give identical results. I still need to search for string or reflection uses of "Model2", which the compiler would not catch.